The Compare enum only accepts its five canonical names (Equal, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual). Callers also write other spellings, such as upper-case, "…To" forms, and words like Older, After or Newer. These should work too and mean the same comparisons, so callers need no rewriting.

Today Compare has five members. The date helpers switch on it. DatesByMinute and DatesByDay each truncate both dates and then call Dates, which has one case each for LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual, and falls to equality by default. Any spelling outside those names fails to compile. That includes EQUAL, GREATER_THAN_OR_EQUAL, LessThanOrEqualTo, Newer and Later. I could add parallel enum values and extend the switch. But new distinct values would be a trap: Dates only lists four cases, so any new value it misses lands in the default and quietly becomes an equality test.

So I'll make every extra name an alias assigned to its canonical member, for example After = GreaterThan and Older = LessThan. The underlying values are then identical, and Dates and the DateTimeExtensions wrappers need no change. One edge: because values are shared, ToString and parsing may show any alias name for a value, so nothing should rely on the printed name. Tests should check that each alias compares dates exactly as its canonical member does, especially at the boundaries between strict and non-strict comparisons.